The test helper that builds a fresh program database for each test does not clear Opciones.txt. An options file left by an earlier test, such as an invoicing test, carries over. Every test that starts from a new database should begin as on a true first start, with no Opciones.txt present.

Today BaseDatosPrueba.Nueva prepares the folder, closes ConexionSql if it is not Nothing, deletes Ortopedias.accdb and recreates it through DAO with the tables, seed rows and parameters. It leaves Opciones.txt alone. The only cleanup I know of is in the teardown of AlbaranesDocumentoTests, where a comment explains that the invoicing tests write the file. That ties the cleanup to one fixture. Any other test that writes the file, or a run that stops before teardown, leaves it behind for the next test.

I would rather delete the file in Nueva, right next to the database file, than keep adding teardown steps. That way every test that asks for a new database also gets the first-start state. It matches the summary, which I will update to say there is no Opciones.txt yet. File.Delete does nothing when the file is missing, so I need no existence check. The deletion in AlbaranesDocumentoTests then becomes redundant and can go. I still need to check that no test relies on Opciones.txt surviving between calls to Nueva. A test could create the file, call Nueva, and assert that the file is gone.